When generating an e-way bill, the transportation mode is sent to the provider as the text chosen in the dropdown, such as "Road". The provider expects a numeric code (1 Road, 2 Rail, 3 Air, 4 Ship). The request should carry that code so the e-way bill is accepted.

Right now the "em-transportation_mode" placeholder in EwayGet_Main_Items_RT is replaced with EW_transportation_mode.Text, which is the visible label. The provider wants the mode as 1 through 4, and the dropdown list holds Road, Rail, Air and Ship in that same order. So the code is just the item's zero-based index plus one. I'm looking it up with FindStringExact on the trimmed text rather than using SelectedIndex. That way, if the control lets someone type a value, a typed value that matches an item still maps correctly. If nothing matches, I fall back to the raw text, so a user who already typed a digit still gets it passed through.

This depends on the list order staying fixed, so I'll add a comment next to the line saying so. I should still check that the items really are exactly Road, Rail, Air, Ship with nothing in front of them. A test should confirm that each item produces 1–4, and that unmatched text is left unchanged.